The ICDPWebSocket interface has had a long run of members tacked onto its end: target and port info, logging, heartbeat, network-tracking properties, field overrides, progress callbacks, JSON conversion, embedded-resource helpers, and the Sw* parsing and sheet-filling helpers. Several take or return generic List(Of …) values or internal helper types, which do not fit a client-facing interface. I want the interface back to its established contract, with those members removed. They should stay available as ordinary public members of the CDPWebSocket class for code that uses the class directly.

Right now the interface ends with a block that a comment describes as members the class implements that the interface lacked. Each matching member in the partial class pieces carries an Implements ICDPWebSocket.X clause. Among them are SwParseDecNoListFlat, which returns List(Of String) and takes an Optional ByRef string, and SwFillSheetBatchForEmbed, which takes List(Of DictionaryCOM). FindElementOnElement takes a concrete WebElement. Generic types like these are awkward or unusable on an interface that non-.NET clients probably consume. Every extra member also widens the contract that any implementer or client has to track.

I will drop the whole block from the interface and remove the Implements clause from each corresponding member in the class files: the heartbeat pieces, the Net* properties, LogFileEnabled, LastDebugTail, CurrentTargetId, Port, ActivateTarget, ImportToExport and ExportToImport, the embedded-resource functions, the Sw* helpers, FindElementOnElement and NetEmulateLatency. The remaining ones, such as the field-override methods, the progress-callback properties and Data_单证类列表拼接格式字符串, live in files I still need to edit the same way. Otherwise the build fails on Implements clauses that point at members that no longer exist. I am keeping the methods as plain Public members rather than deleting or moving them, so direct callers on CDPWebSocket see no change.

One risk: any caller that reaches these members through a variable typed as ICDPWebSocket will stop compiling, so I need to search for such uses. If the class hides its own class interface from COM, late-bound clients would lose these members too, so the class's COM attributes need a look. A check should confirm that the project builds and that ICDPWebSocket no longer declares any of these members. It should also confirm that the class still exposes them publicly with unchanged signatures and behaviour, for example that ImportToExport still delegates to TransformDeclarationJson with "I2E".